Many test attributes in the Dravator test suite carry trailing comments like "job 3" or "jobs 21 and 22". These numbers point to a list that the code never defines. They are also inconsistent: "job 23" labels two different tests, and one comment claims "jobs 23 and 25" while another test is labelled "job 25". Readers get nothing from the numbers and may be misled by them. The tests should describe themselves through their names. Any comment that says something real about a test should say it in words, not as a job number.

Across the UI form tests, the predictor wrapper tests and the live-inspection tests, almost every [Fact] and [Theory] has a trailing comment numbering it as a job. The numbers run from 1 to 27 across files. Nothing in the code defines what a job is. A reader who wants to know what "job 9" means has to guess or search elsewhere.

The numbering is also unreliable on its own terms. StopAndStartLiveAgain is "job 23". StartAndDeviceAreRefusedBeforeAModel says "jobs 23 and 25: refused before a model". DeviceAndPropertyDialogsSaveTheState says "job 25". LoadAnotherModelTwice, "job 24", sits between them out of order. In the wrapper file, VisualizeImagesAndSettings claims "jobs 15 to 17 on this wrapper", which leans on the numbers in another file. As the tests evolve, these labels only drift further. The method names already say what each test checks, and they do it better than a number.

I could fix the numbering and keep it. But that still points at something outside the code, and the mistakes show it does not stay in step. So I will remove the plain job numbers entirely. Where a comment carries meaning beyond the number, I will keep that meaning in words. On StartAndDeviceAreRefusedBeforeAModel I keep "refused before a model". On VisualizeImagesAndSettings I replace the job range with "visualising, images and settings on this wrapper", so its link to the visualise, image and threshold tests in the other file survives without numbers. On GetDevicesListsTheCpuAndLoadModelRefusesOtherIds, the "devices and loading on them" note just repeats the method name, so it goes.

The edits touch only comments, so test discovery and behaviour stay as they are. The [Theory] attributes keep their [InlineData] rows unchanged. That covers TriggerModeWaitsForSendTrigger with "U3V" and "GEV", the pixel-format theory, and BrightFramesAreJudgedAndSaved with its OK and NG rows. I need to make sure each edited line still reads exactly [Fact] or [Theory] with nothing stray left behind. Comments on other lines, such as "many categories make each prediction slow" in ClosingStopsCleanly, explain intent and are not job labels, so they stay.

I have to change every test file that uses the scheme in one pass. The numbers run across the UI test file, the first predictor wrapper file, the live-inspection file and the second wrapper file. Dropping them from only some files would leave half a numbering scheme, which is worse than either extreme. After editing, I should search the test project for any remaining "job" comments. I also want to check whether any document or script refers to tests by these numbers. That still needs a look, and if one exists it should point at method names instead.

No new test is needed, since nothing functional changes. What should hold is that the project builds and the test runner finds the same set of tests, with the same theory cases, as before. They should then pass or fail exactly as they did. Comparing the discovered test list before and after is the check that pins this down.